The link-tidying code keeps its own private regexes for spotting a bare URL candidate and for recognising tracking query keys. These duplicate patterns kept elsewhere in the project. Link handling should use the project's shared definitions so the rules live in one place and cannot drift apart.

Today, extraction falls back to treating the whole string as a schemeless link when there is no match. The string must contain no space or newline and must pass the local Bare() regex, and then "https://" is prepended. Tidy keeps a query parameter only when the local Tracking() regex does not match its key and its value is at most 256 characters. Both regexes are private to Links. The project probably has a shared SignalPatterns holder with UrlCandidate() and TrackingParamKey(). I want Links to call those so a fix to either pattern reaches every caller. I'm not wrapping or keeping the local ones, because two copies are exactly the problem.

Everything around these checks stays as it is: the trailing-punctuation trim, the 256-character value limit and the 200-character fragment rule. I still need to check whether Bare() and Tracking() have other callers in this file before I remove their generated-regex declarations. I also need to confirm that the shared patterns match the same inputs, especially case handling of keys like utm_ prefixes. Tests should cover a bare domain gaining the https prefix, a string with a space being rejected, and tracking keys being stripped while ordinary keys survive.